When a data packet arrives, its temperature reading is stored in the wrong row of the drawing buffer. It does not sit next to the current and voltage values from the same packet. As a result, the temperature curve shows the wrong data, and another series' slot may be overwritten. The temperature should go in its own row, right after the second voltage.

Each packet is written into `drawdata` as a block of rows based at `arrayIndex - 1`. The current and voltage values go to offsets up to +5, with `voltage2` at +5. Temperature, however, is written at +10. That leaves a gap after `voltage2`. It also probably puts temperature inside the block another source uses, or past the rows that exist, depending on how `arrayIndex` is spaced. The natural slot is +6, directly after `voltage2`, so I move it there. I'm not rearranging the layout or adding a separate temperature array: the rest of the block already assumes consecutive offsets, and the shared time array `drawdataTime` and the ring position `drawIndex` (which wraps at 1000) stay as they are.

I still need to check every place that reads temperature back out of `drawdata`, such as the chart and hover-label code. They must read offset 6, not 10, or the curve will go blank after this fix. I also need to confirm that the array's first dimension leaves row +6 free for every `arrayIndex`. A test should feed one packet and pin down three things:
- The value at offset 6 equals `temp`.
- Offsets 0 to 5 still hold the current and voltage values.
- No other source's rows are changed.